The reporting code still sits under the ValbeLia.ZendeRex namespace, but it belongs with the IxtadorCore family. Move this report-rendering class and its sibling reporting types into ValbeLia.IxtadorCoreReporting so the naming matches the rest of the product and references stay consistent.

Right now this class lives in ValbeLia.ZendeRex.Reports. It pulls its interfaces, views and Properties resources from ValbeLia.ZendeRex.Interfaces, .Views and .Properties. The other reporting types, such as CustomLayoutBlock, PageBlock, the template browser view model and IComponentFactory, are all being renamed the same way in this change. If one file keeps its old namespace or an old using, the build breaks. So this file has to move to ValbeLia.IxtadorCoreReporting.Reports, and its using directives have to point at the matching IxtadorCoreReporting namespaces. The IxtadorCore usings stay untouched. I'm not adding using aliases or a compatibility shim, because that would keep the old name alive and defeat the point of the change.

Beyond the code files, a few things probably still need a look. XAML xmlns mappings, the resource designer's namespace for Properties, and any reflection or string-based type lookups may all still say ZendeRex. The assembly and default namespace settings may also need updating. The real check is that the solution compiles cleanly. Once it does, I should also confirm that a report still renders and that the localized resources still resolve at runtime.